The parts refer to several shared states by their own names: Unchanged, Update, Delete and New for the change states, and OverWriteAllEntry for overwrite-all. Today those names don't exist on the common enums, so the parts cannot use them. They should be accepted as the same states without breaking existing callers.

The common enums define each state under one name only. The overwrite mode has OverwriteAll = 0, OverwriteMapped = 1 and None = 3. The change state has None, Modified, Added and Removed. Anything written against the parts' vocabulary (Unchanged, Modify, Change, Update, Updated, Add, New, Remove, Delete, Deleted, OverWriteAllEntry) has nothing to bind to. Renaming the existing members would break every current caller. A translation layer at each boundary would add code for what is only a naming difference. So I add each part name as an extra member set equal to the canonical one. The underlying value stays the same, and casts, comparisons and stored numbers are unaffected. The companion enums in ExecutionReport get the same treatment.

There are edge cases. Aliases share a value, so ToString on such a value may return either name. Any output or serialization that relies on the name text probably needs a look. GetNames grows, and GetValues returns duplicate values. A switch cannot use an alias and its canonical member as separate case labels. Tests should pin that each alias parses and equals its canonical member, and that OverwriteAll stays 0, OverwriteMapped 1 and None 3.